The replay test fills the inbox by calling EmpireAndRankUI.InboxRefreshed directly. That skips what a player does: the window starts hidden, is opened, asks for the reports and fills when they arrive. The test should open the inbox the real way so it exercises that path.

Today the replay test makes sure the battle-log card prefab can be dragged, then calls InboxRefreshed on EmpireAndRankUI and reads the BattleLogCardUI children of m_InboxGrid straight away. That only held while the filling happened on that call. The start test now expects EmpireAndRankUI to wait hidden at start, and the other suites set it active before using it. So the inbox probably fills itself once opened and the reports come back. Calling InboxRefreshed directly would keep this test off that path.

I open the window with gameObject.SetActive(true). Then, with Host.RunUntil and a 3000 limit, I wait until the grid's child count equals XCPlayerManager.battleLog's count, and only then read the cards. Waiting on the exact count, not on any child being there, guards against reading a half-filled grid. The battle tests' inbox helper gets the same treatment.